The script host looks up a scene object for every command it reads, even commands that name no object, such as "wait". When a "contact" or "call" target is missing, the "no such object" warning echoes the whole command line rather than the name that was searched for. I want the lookup to run only for the commands that take an object, and the warning to show the name that failed.

Right now Command splits the line and calls GameObject.Find on every non-comment line, before the switch runs. The name is built from all words between the command and the last word, so a "wait 5" line still triggers a Find. The warning is limited to "contact" and "call", but it prints the whole line, which hides what was actually searched for when the name holds spaces. I will move the name building, the Find and the warning into a small helper that takes the word array and prints the joined name. Only the "contact" and "call" cases will call it. The Math.Max(1, w.Length - 2) rule stays the same, so a two-word line still uses its second word as the name.

In C# a variable declared in one case belongs to the whole switch block. That means "call" cannot declare target again, so it needs its own name, such as receiver. I still need to check the cases between "wait" and "contact" for any other use of target. A test should check that a missing name is printed alone, including multi-word names, that "wait" prints nothing, and that a disabled collider still sends no OnTriggerEnter.